When a key is pressed after the level intro text, the next level loads, but no loading indicator ever appears while it loads. Widgets from the previous scene can also linger into the intro. The intro should start with a clean widget state and show the loading bar, centred on screen with its "Loading" text, until the level is in.

Right now the loading coroutine in LevelIntroText creates a LoadingBar as a local inside the coroutine. While the async load runs, the bar is never updated, and it is never drawn. Nothing calls its OnGUI, and the class has no OnGUI of its own. Only the endless loop after loading finishes calls bar.Update. The widget system is also untouched here: nobody initializes EvtWidgetManager, clears old widgets, or pumps its Update and UpdateGUI. So anything left over from the previous scene, such as menu widgets, stays registered, and nothing this scene adds gets rendered.

I'll mirror what the comment says NewMainMenu does. In Awake I call EvtWidgetManager.Initialize and RemoveAllWidgets. I pump EvtWidgetManager.Update at the top of Update, before the isLoading early return, so widgets keep ticking during loading. I add an OnGUI that calls EvtWidgetManager.UpdateGUI and draws the bar. The bar has to become a field so OnGUI can reach it. It stays null until loading starts, which needs a null check. I also update it inside the isDone wait loop, not only afterwards. The level-intro scene builder must now create the LevelIntroText object. A test should press a key at the end of the text, run frames until the level name changes, and check that the last intro frame drew "Loading" and the bar texture centred on screen, with no errors.